When a form event's name contains characters that are not valid in a JavaScript identifier, the client-side code generated for that event calls a function name that does not work. The language part of that name is already sanitized, but the event-name part is not. Generated client-side function calls should come out valid for any event name, and they should match the names the functions are actually declared under.

Both language-conditional branches build the call to the per-language handler the same way. They format CallFunctionValue with FormEvent.Identity.Name, an underscore, GeneralConstants.ReplaceCharacters(language.Language) and a trailing underscore, then wrap the result in FunctionCallConditionLevel1 or FunctionCallConditionLevel2. The language is passed through ReplaceCharacters, but the raw event name is not. So an event name with spaces, hyphens or other characters that ReplaceCharacters probably rewrites produces an invalid or mismatched function identifier in the emitted script.

The fix is to run FormEvent.Identity.Name through ReplaceCharacters in both branches, the same as the language part. A shared helper for the name is tempting, but the two call sites are small, so I'll change them in place. I still need to check that the code that declares these functions sanitizes the event name the same way. Otherwise the call and the declaration would stop matching, which would break names that currently work. A test should use an event name with a space or hyphen and confirm that both condition levels call the sanitized name. It should also confirm that plain names come out unchanged.